Achievement state on the fake Play Games service leaks between backend tests. An achievement unlocked or stepped in one test stays that way in the next, so tests cannot check that a service achievement is still locked before progress is reported. Each test should start with fresh achievements.

The backend test setup already resets a lot of static state before loading the save and the Start scene: level lists, tutorials and the Amazon flag. It does nothing for PlayGameServices, though. Its achievement metadata, with unlocked flags and completedSteps, survives from one test to the next. AchievementsMgr also keeps its own cached achievementsMetadata, which probably points at the old objects. So a test like the level-up one cannot assert that "gpgs_levelup" is still locked at player level 3. That assertion depends on which tests ran before it.

I'll re-add every known achievement through PlayGameServices' non-public static Add, passing its id and numberOfSteps. This likely puts a fresh, locked entry in place, but I still need to confirm that Add replaces an existing entry rather than duplicating it. Then I'll null AchievementsMgr's achievementsMetadata so the game fetches the new copies. Because the objects are replaced, tests must look metadata up fresh each time and not hold old references. The progression test needs that change, and it should check locked-then-unlocked and the step counts.